When an upgrade leaves too few soul balls for an item the player already chose, that item probably stays applied. The menu and the next play should both show no item. That way an item the player can no longer pay for never carries into play.

The existing test covers only one path. It buys the upgrade first and then tries to pick item 3, and checks that the choice is refused: the text reads "No item" and `item_emphasis[3]` is off. It never picks the item before the upgrade. My guess is that the upgrade path only switches off items that can no longer be chosen. It probably leaves `Inventory_current.nowAppliedItem` untouched, so a choice made earlier survives. The fix should let go of the applied item at the point where the upgrade drops the ball count. I would rather do it there than check at play start, so the menu text never shows an item the player can't keep.

I'll extend the test in this order. Pick item 3 with `Select_item`, go back, then upgrade. Reopen the item canvas and expect "No item" right away, before any new selection. Then confirm item 3 still can't be chosen. Finally press `Go_toPlay` and pin the state: `soulBall_num` should be 2 and `nowAppliedItem` should be 5. I take 5 to be the "nothing applied" value, but I still need to check that.